The enum comments in the legal view model refer to brands by bare numeric codes such as "(005)" and "(038)". These codes mean nothing to someone reading the code. The comments should name the brands (Norravia, Dordalio) instead, so it is clear which brand uses each alias. The same cleanup is needed on other enums across the common code.

In the legal view model, two enums carry alias members for specific brands. One is the document enum, with Agb, TermsAndConditions, Dse, DataPrivacy, Tac and AgbAvt. The other is the flags enum, with NORRAVIA, NORRAVIAPrivacyPolicy, Menu and DatenschutzHinweisAdditional. Their comments identify the brand as "the brand (005)" or "the Dordalio brand (038)". The bare number forces the reader to know a project code. For the 005 aliases the brand is only implied, through member names like NORRAVIA. I am rewriting these comments to say "the Norravia brand" and "the Dordalio brand" and dropping the parenthesised codes.

This only touches comments. Member names, values and aliasing stay exactly as they are, so nothing compiles or runs differently, and no test is needed beyond a build. The same wording change applies to the sibling enums in the check-out result, settings keys, pay-method dismissal, check-out type, wallet and purchase-error files. In the wallet file only the "007" code goes, keeping "(ViewModels)". I should probably search the project for any remaining "(005)", "(006)", "(007)" or "(038)" references so that the naming ends up consistent everywhere.